The data form's text item wires its editor settings without saying what type each value has. These are autofill content type, prefix, suffix, placeholder and keyboard. The mapping to the underlying TextEdit should be strongly typed, so a value of the wrong type is caught at compile time instead of failing or being cast silently at runtime. The same should hold for the other data form items.

Right now DataFormTextItem.RegisterMapper creates a PropertyMapper for DataFormTextItem and TextEdit. It registers each bindable property with a lambda that assigns the incoming value to an editor property, with no value type given. For AutofillContentType, Prefix, Suffix, PlaceholderText and Keyboard, the value's type is then left to inference or a loose overload, and the compiler cannot check it against the TextEdit property. I plan to give each call an explicit type argument matching the editor property: AutofillContentType for autofill, string for prefix, suffix and placeholder, and Keyboard for keyboard. These match the types TextEdit and TextEditBase declare.

This is probably part of a wider move toward a generic RegisterMapping<T> on the mapper. The password item and the checkbox item get the same treatment, with PasswordAutofillContentType and bool. Any item that still uses the untyped form needs a look, and I am not sure the untyped overload is kept. Behaviour should not change. A test should check that setting each property on the item, including null strings, reaches the editor property.